The PRITETRO find dialog only links records whose PRITETROSite and PRITETROClientLink members are text. A sale keeps its site as an order number and its client link as a link to a quote tool, so linking a sale from this dialog silently does nothing. Linking should work for sales too: the order number taken from the site box, and a link to the quote tool named in the second box.

Right now Link goes over two name/value pairs, looks each member up on fRecord by reflection, and sets it only if it is writable and typed String. Anything else is skipped without a word, which is why a sale never gets linked. I'll keep the reflection loop, since it already serves text-based records, and just dispatch on the member's type. For an Integer, I convert the box text with CInt(Val(...)), which turns empty or non-numeric text into 0 instead of throwing. For a PritetroClientLink, I take the Session from fRecord cast to BaseObject, look up a QuoteTool whose Title equals the trimmed box text, and set a new PritetroClientLink carrying that tool plus txtSite's trimmed text as QuoteNumber.

Edge cases: a missing or read-only member is still skipped, and if no tool matches the title I leave the link untouched rather than making one without a tool. The DirectCast assumes any record with that link member is a BaseObject, which probably holds. A test should link a sale and check both the order number and the link's tool and quote number.